Two stale-state problems in the editor. First, pressing a layer's drag handle and releasing it without dragging leaves that press remembered, so a later mouse move over another row can start a drag of the old layers. Second, each preview run's cancellation source is never released, and a later Cancel may reach a source that has already finished. Both should be cleaned up.

In the layer list, a press on the drag handle records `dragStart` and `dragged`. Those are only cleared after `DoDragDrop` returns, so a press that ends without a drag leaves them set. A later move from a different row then sees a stale start point and drags the layers picked earlier. The simplest fix is to forget both fields on `PreviewMouseLeftButtonUp` on the list. The tunnelling event fires even when a child handles the release, and clearing an already-null state is harmless. A test should press the handle, release it, then move over another row and confirm no drag begins.

The preview routine creates a cancellation source and stores it in `previewCancellation`, but nothing releases it when the run ends. I'll add a `finally` that disposes it. It first nulls the field, but only if the field still points to this run's source, because a newer preview may already have replaced it. Nulling before disposing means a later Cancel finds nothing rather than a disposed source. It's worth checking that Cancel elsewhere tests for null.